The task-variance reports do not open from every page. The engineering report viewer only recognises report ids 1, 2 and 3. The general report viewer knows these reports under the ids 13, 14, 15 and 16. When a page sends one of the other numbers, no report file is chosen, and the material-detail variance report cannot be opened from the engineering viewer at all. Both viewers should accept either numbering and give the same report, with the same summary or detail mode.

In the engineering viewer, the Select Case on ReportId maps 1 and 2 to Rpt_taskvariance.rpt and 3 to Rpt_taskvariance_Mat.rpt. It sets Summary_Val to '0' for 1 and '1' for 2. The other viewer maps 13 to 16, including Rpt_taskvariance_Mat_det.rpt for 16. So any of 13 to 16 reaching this viewer leaves strReportName empty. The load then probably fails, or it silently shows nothing. Remapping the callers to one numbering would mean finding every page that builds these links. Accepting both ranges in each viewer is smaller and harmless. I'll add 13, 14 and 15 alongside 1, 2 and 3, and add a case for 16. The other viewer gets the mirror change, adding 1, 2 and 3 to its cases.

The Summary_Val branch has to follow, with 13 treated like 1 and 14 like 2. Otherwise 13 and 14 would load the same .rpt without the summary flag set. The flag is left unset for 3, 15 and 16, and the material reports probably don't use it. The selection formula keys on {Rpt_taskvariance.*} fields. It is unclear whether Rpt_taskvariance_Mat_det.rpt exposes that table, so I need to check it. Tests should open each id in both viewers and confirm the right report loads. They should also confirm that 1 and 13, and 2 and 14, give the same summary and detail output.